Several parts of the main window do nothing when used. Clicking the Frequency, CPU Technologies or CPUID page headers should switch to that page. The menu's Save, Exit, Contents, Check for Updates, Automatic Updates toggle and About entries should work, and so should the XTU link. The toggle should show and store whether automatic updates are on. Separately, the spoof check registers some controls under the wrong names: one Page 2 cell reuses a neighbour's name, and three technology panels are misnamed. Those controls therefore go unchecked. Everything the window offers should work, and every control should be checked.

Right now the constructor wires up the view model and the spoof checker, hooks the hyperlink, and registers every control with `SpoofChecker.AddControlTo_SpoofCheckList` under a string name. The page headers, the menu items and the XTU hyperlink have no handlers in this file, so clicking them does nothing. The `OpenFrequency`, `OpenCPUTech` and `OpenCPUID` methods already exist for page switching, so the headers only need to reach them. I mark the mouse event handled so the window's own drag-on-click does not also start.

The spoof list has copy-paste slips. `PAGE2_C0_R3` is registered as "PAGE2_C0_R2", which collides with the real R2 entry, so R3 probably never gets its own check. The hyper-threading, SpeedStep and EPT panels use "SP_Hyperthreading", "SP_SpeedStep" and "SP_ETP". The names I switch to are "SP_HyperThreading", "SP_SpeedStepArchitecture" and "SP_EPT". These should line up with the names the checker uses on its side, which I still need to confirm in `GUISpoofChecker`. The field `spETP` keeps its misspelled name; only the registered key changes. Renaming the field would mean touching the XAML, and that is not worth it here.

Most menu handlers are thin. Save hands `_viewModel.ProcessorInfo` and the view model to `Save().SaveFile`, the same call quiet mode makes in the start screen. Exit closes the window. Contents sets `_isHelpUsed` and opens the support page. About shows `AboutScreen` as a modal dialog owned by this window. The XTU link increments `_viewModel.AnalyticsData["XTU"]` and opens the link's own `NavigateUri`, so the target lives only in the markup.

The manual update check reuses `SoftwareUpdateScreen.UpdateSettings` with the Manual update type, so the manifest, registry path and temp folder cannot drift from the automatic check. The library calls back on its own thread, so the callback marshals through `Dispatcher.Invoke` before touching the UI. On InstallUpdate the application shuts down, just as the startup path does. On NoUpdateAvailable the user gets an up-to-date message box; the automatic path stays silent because nobody asked. Other statuses fall through, presumably because the library's UI already reports them. `_isManualUpdateTriggered` records that the check was manual.

For the auto-update toggle, the constructor reads `Utilities.IsAutoUpdateEnabled()` into `_isAutoUpdateEnabled`. A single helper then sets both `IsChecked` and the header text, so the label names the current state rather than a fixed caption. The click handler reads `MenuAutoUpdate.IsChecked`, which WPF has already flipped if the item is checkable. It stores "1" or "0" through `Utilities.SetSoftwareUpdateStatus` and refreshes the display. The constructor also records `_isOverclockDeteced` from whether `OverClockedText` is non-empty. It sets `Bagde.Source` from `Bitmap2BitmapImage(null)`, probably leaving the badge empty until something assigns a real image; I should check that the helper accepts null.

A test should confirm that each renamed control appears in the spoof list under a name unique within the list. It should also confirm that toggling auto-update writes the matching registry value and that the header text follows it. With the update library stubbed, a NoUpdateAvailable callback should produce the message and an InstallUpdate callback should shut the application down. Clicking a page header should switch pages without moving the window.